The test suite has a separate test that boots the game, starts the first mission and fights until the battle is won. The test right after it also relies on a won mission, so this coverage looks duplicated and makes the suite slower. I want the redundant test dropped.

UnitsFightUntilTheEnemySummonerFallsAndTheBattleIsWon boots a run with GameRun.Boot and calls StartFirstMission. It then drives Fight until a MissionRecord shows up in PersistentData under RCUiConfig.DataKey.MissionRecord, and finally asserts IsPlayerVictory on that record. The next test, AWonMissionIsFinishedOnTheServerItsChestRevealedAndBackOnTheMapTheNextMissionIsUnlocked, starts the same way. Going by its name, it probably has to fight through the same battle to a win before checking the server, the chest and the map unlock. So this fight is probably run twice, and a full battle is the expensive part of a test.

Before I delete the test, I need to confirm that the later test really asserts the victory, or fails clearly if the battle is not won. If it does not, the win check has to move into it rather than disappear. I could keep both and share setup, but they would still run the fight twice, so removing the standalone test is simpler. I should also check that StartFirstMission and Fight are still used by other tests, so that no helper is left unused.